The pupil list view model, and its sibling list and detail view models, no longer fit the FreshMvvm page model base they derive from. They override ViewIsAppearing as public and fetch services through ServiceHelper instead of FreshMvvm's container. They should resolve services and hook into page appearance the way FreshMvvm expects, so the view models build and load their data again.

Right now ViewIsAppearing is declared public override. It resolves IClassService and IPupilService through ServiceHelper.GetService, both on appearance and in filterPupilList. The base page models probably come from FreshMvvm, where ViewIsAppearing is protected. A public override of a protected member does not compile. ServiceHelper also probably looks services up somewhere other than where they are registered, and that still needs a look. The fix is to make the override protected and to resolve through FreshIOC.Container.Resolve. I could keep ServiceHelper and turn it into a wrapper around FreshIOC. But that keeps a second lookup path alive, and every caller then depends on a helper that no longer fits the base class. Calling the container directly matches how the rest of the FreshMvvm code resolves things.

The same edit is needed in the class room, user, meal group, message, administration, class and parent view models. In those files the ServiceHelper import goes and a FreshMvvm import comes in. Where Base.Helpers is still used for other helpers, that import has to stay. The parent view model's popup and Xamarin.Forms imports also need checking. For a test, I want to pin down that the pupil list loads classes on appearance. Changing the selected class should refetch pupils for that class id. A response with null Content should still leave Items null.